The finishing-details input screen has two gaps when it loads its reference data. The dropdowns for floors, types, part names and units must still start with a blank first entry, but the code that builds them no longer fits how the shared "insert blank at top" helper returns its result. The screen also ignores the automatic part-linkage settings from the server. It never builds the mapping from each source part to its "minus" part, and it never loads the shot-part list. The screen should build its lists correctly and pick up these settings so that automatic part behaviour works.

Today the load routine builds the dropdown sources for types, part names, units and NashiFloorList by creating an ObservableCollection and then chaining InsertBlankAtTop onto it, while OrgFloorList chains it directly onto CalFloorList. The result goes straight into properties such as OrgFloorList, TypeList, BuiNmList, TaniList and BindTaniList. That only works if the helper hands back an ObservableCollection. Another screen in this same change now wraps `taniList.InsertBlankAtTop()` in a new ObservableCollection, using it on a plain enumerable. So the helper probably yields a general sequence now, and these direct assignments no longer type-check. Several lines also rely on the returned collection, for example `OrgFloorList.FirstOrDefault().Code = string.Empty` and `TypeList.FirstOrDefault().TYPE_CD = string.Empty`, which clear the code on the blank row.

My fix is to call InsertBlankAtTop on the source sequence first and pass the result into the ObservableCollection constructor. I do this for the floor, type, part-name and both unit lists. I prefer this to changing the helper back. Other screens already use it in the sequence form, and one consistent pattern is easier to follow than a special overload. The blank row is a reference object, so the later `FirstOrDefault()` mutations still reach the element that lives inside the new collection. For NashiFloorList the source is an empty collection, so after the blank is inserted the list holds exactly one element. FirstOrDefault is therefore not null there. The same holds for the other lists, because the blank is always present.

The filtering on TYPE_CD and TANI_NM stays where it is, before the blank is inserted. This keeps the blank entry from being filtered out. BindTaniList is derived from TaniList and filters out null or empty TANI_NM. That drops the blank row added to TaniList, and then BindTaniList adds its own blank, so it keeps exactly one leading blank.

The second part is the automatic part-linkage settings. The server result type is WsQueryShiageLandaniaAutoBuiSettingResult, and it carries MinusBuiList and ShotBuiList. I want a private method, alongside the existing setup that computes teteguSunpoShosuKbn and kobaiKeisuKetaSu, that does three things. It resets autoBuiRenkeiList and autoBuiMainasuList to fresh dictionaries so that a reload does not keep stale entries. It fills the minus mapping keyed by MOTO_BUI_CD_KBN with MINUS_BUI_CD_KBN as the value. It assigns ShotBuiList to `vmShiageLandania.MstShotBuiInf`. A null result returns false so the caller can react, and success returns true, matching the existing bool-returning setup methods. This method only starts autoBuiRenkeiList as an empty dictionary. Where its content should come from still needs a look.

Edge cases in the mapping: MinusBuiList may be null, so I fall back to an empty sequence. A row with a null MOTO_BUI_CD_KBN is skipped. Duplicate source codes keep the first entry rather than throwing from Dictionary.Add. The value may be null, and that matches the `Dictionary<int?, int?>` shape. I still need to check where this method gets called, and that the two dictionary fields and MstShotBuiInf have the types assumed here.

Tests should pin down the following. Each dropdown starts with exactly one blank entry whose code field is empty. The filtered unit and type lists contain no empty names apart from that blank. A null settings result returns false. A null minus list produces an empty mapping. Null source codes are skipped, and duplicates keep their first value. The shot-part list on the view model is the same list the server returned.